Nothing checks what happens when a load is requested while the options menu is open. Saved values should still come back, but the load request should stay pending and the checkpoint should not be marked as loaded. A test should pin this down so later changes do not quietly break it.

The existing tests cover saving and loading through `INICIO` and frames run with `EngineHost.Frame()`, but none has `INICIO.Opt` set at the moment `Cargar` is raised. As I understand the intended behavior, a load during the options screen restores the saved state but does not consume the request: `Cargar` stays true, probably so the load finishes once the menu closes, and `PuntoControlS.Carg` stays false because the checkpoint path never ran. I still need to check the frame handling of `Cargar` and `Opt` to confirm this is what it does now. If it is, no production code has to change, only this test.

The test needs a fresh scene from `Escena.Nueva()` and `Nivel()`. Then it saves with `Stress` at 8 and runs one frame. Next, in the same frame setup, it sets `Stress` to a different value (3), opens options and requests a load, then runs one more frame. Because the two stress values differ, the test can see that the restore really happened. It then asserts three things: `Stress` is 8 again, `Cargar` is still set, and `PuntoControlS.Carg` is false.